The PowerShell SignalR notification code no longer builds against the current notification builder and namespaces. The call that creates and publishes a notification must compile again and still send a notification with no metadata, so PowerShell-driven notifications keep reaching users.

Right now the notification is created through `NotificationManager.CreateBuilder(UserInfoProvider).Create(...)`, passing `metaData: (string)null` to say "no metadata". It is then published before being returned. The builder's `Create` probably no longer takes a `metaData` string. It now expects a `metaType` argument instead, so the cleanest way to say "nothing" is `PoweredBy.Common.Notification.MetaType.None`, not some null cast. I fully qualify it to avoid any name clash. The `PoweredBy.Web.Configuration.Notifications` import also appears not to resolve any more. The types this file still needs seem to live in `mireza.Migration.PowerShell`, a namespace whose name is unclear but which is where they resolve.

The other arguments stay as they are: level, type, primary and description messages. Publishing still happens before return. This fits the wider alignment effort, such as fully qualified `AuditAction` and the `userInfo`→`userId` renames. Callers of `Create` elsewhere probably need the same swap, which still needs a look. A test should confirm the returned notification is already published and carries `MetaType.None`.